The game has no working menu screens: the main menu, the about screen and the after-race score screen need centred white text items that the player can tap (PLAY, ABOUT, RATE IT, BACK, MENU) to move between screens. The text on screen and the area that reacts to a tap must always match, so every tap lands where the player sees the word.

This static extensions class currently holds only a list helper that removes items in a loop. The new MainMenu, About and Score components each need to draw a few lines of text centred horizontally at a fixed y, and some of those lines must react when a finger comes down on them. If each screen computed its own position and hit box, the drawn text and the tappable area could drift apart. So I compute the bounding rectangle once, from font.MeasureString and the viewport width, in a Label extension on SpriteBatch. DrawLabel draws the text in white at that rectangle's corner, and a Touched extension on TouchCollection checks the same rectangle. Each screen calls both with the same font, text and y, so drawing and hit-testing cannot disagree.

Touched counts only touches in the Pressed state. Without that, a finger held down would fire again on every frame, and the tap that opens a screen could also trigger a label in the same place on the next one. Positions are truncated to int before the Contains check, and the label's size is truncated too. A test should tap inside and outside a label, check that a held touch does not fire twice, and confirm the rectangle is centred on the viewport.